Household code in TinyLife.World no longer matches the rest of the codebase. HasAdult compares a person's age against a member of an Age type, while other code now uses AgeGroup. Household.Export also forces callers to pass thorough and custom every time, even for a plain export. Both should line up with the shared AgeGroup ages and with the optional-parameter style used elsewhere.

HasAdult returns true when any member's age is greater than Age.Child. The other code I'm touching already compares Person.Age against AgeGroup values such as AgeGroup.Child and AgeGroup.Adult, so this check should use AgeGroup.Child too. I'm only changing the type name. The comparison stays a strict "greater than Child", so a household with only babies or children still has no adult. Whether everything above Child actually counts as an adult depends on how AgeGroup is ordered, and that ordering still needs a look. Other leftover references to an Age type probably exist elsewhere and should be searched for.

The instance Export takes thorough, custom and ignoreStorage. Only ignoreStorage currently has a default. Elsewhere I'm giving defaults to similar flags, such as FocusCameraOnEvent's onlyIfImportant, GetRelationship's initialize and UpdateObjects' stagger. Export should follow the same pattern, with thorough and custom defaulting to false. Existing callers that pass explicit values behave exactly as before. The internal static Export overload keeps all its required parameters. A test should check that Export() with no arguments gives the same result as Export(false, false, false), and that HasAdult is false for a child-only household and true once a member above Child is added.